In the POA&M update screen, choosing a value for the "Controls/APs" default from the value picker does nothing. The selection is lost and the default stays empty, though the defaults still save. Picking a control such as SC-08a should set that default.

When a value is chosen, PoamUpdateViewModel's value-picker select handler switches on _valuePickerTarget and assigns the matching property on Defaults. "ControlsAps" has no case, so it falls through. A comment even notes that such a target changes no field while the defaults are still saved. PickDefault can open the picker for "ControlsAps", but the choice never reaches Defaults.ControlsAps. The fix is a "ControlsAps" case that assigns the value, in the same style as OfficeOrg. I'll keep the comment but make it generic, since ControlsAps is no longer its example. Other targets probably still have no case, so the generic comment stays true.

In the EmassKit tests, after the fill-blanks check, I'll open the picker with PickDefaultCommand("ControlsAps"), select "SC-08a" through ValuePickerSelectCommand, and assert that vm.Defaults.ControlsAps equals "SC-08a". That ties the picker target name to the Defaults property.